The XBee tests depend on an external socat process to create a pair of linked pseudo-terminals. They write symlinks under /dev and /tmp, poll for those links to appear, and then shut socat down by shelling out to kill. On machines without socat, or where /dev is not writable, the fixture breaks. It can also hang or leave links and processes behind. I want the tests to get a connected serial-port pair without any external tool or shell command, and to clean it up reliably when the fixture is disposed.

The XBeeTests constructor derives two paths from the process id: a /dev/ttyUSB_xb link for the device side and a /tmp/xbpeer link for the peer side. It deletes any leftovers, then starts socat with stderr redirected. It polls in a loop of up to 100 iterations of 50 ms until both links exist, and then opens the peer path twice, once for reading and once for writing. Dispose runs "kill -TERM" so that socat removes its links, waits for exit and disposes the Process. The whole arrangement depends on socat being installed, on the links being creatable under /dev, and on a fixed-time poll that might not be long enough.

I want to hold a pseudo-terminal pair directly in the fixture as a PtyPair field. It exposes two names: PortName is handed to RS232PortName for the SharedXbeePort source, and PeerName is what the test opens as its FileStream peer. The pair lives in the test project and owns the master/slave descriptors. Its names are available as soon as it is constructed, so the polling loop is no longer needed, and there is no child process to signal. Keeping a socat wrapper and only fixing the kill call would leave both the external dependency and the /dev write in place, so I am not taking that route. PtyPair is not part of this file, so its implementation still needs a look to confirm that both names refer to endpoints that are actually connected to each other.

Because m_Pair is a field initializer, it is created before the try block. If PtyPair's constructor throws, the fixture fails before m_App's source is created, which is acceptable. In Dispose, the application is disposed first, then the two peer streams, and the pair is disposed last so that the descriptors outlive every user of them. The peer disposals keep their null-conditional checks in case construction failed part way through. The Process and Thread usings may become partly unused; Thread is still used for ReadPeer.

The existing tests already exercise bytes flowing both ways through m_FromSource and through writes to the peer. If they pass, the pair behaves like the socat links did. The reading thread also has to unblock when the pair is disposed so that the test run is not held open.